Two event handlers in this form are named after controls that no longer exist. One is named for a "txt1Length" box and one for a "txt2Width" box, but they are wired to txtP3_Length and txtP4_Width. Anyone searching for the length or width logic has to trace the wiring by hand. The handler names should match the controls they serve, and behaviour must stay exactly the same.

Right now txtP3_Length.Leave is subscribed to txt1Length_Leave, and txtP4_Width.TextChanged is subscribed to txt2Width_TextChanged. The method names look left over from an older naming scheme. The controls now follow the P-number convention, as do cbxP2_M and txtP5_Height nearby. The mismatch is purely cosmetic, but it is misleading. A reader would expect some "txt1Length" control and won't find it. The doc comment above the width handler already talks about the width and the board boxes, so only the name is off.

I'll rename each method to the usual control_Event pattern, txtP3_Length_Leave and txtP4_Width_TextChanged. I'll also update the two EventHandler subscriptions in the same file so the wiring still compiles and points to the same bodies. I'm not changing the method bodies or signatures. Those handlers are private, so other files probably don't reference them, but a quick search for the old names is worth doing, including any designer or resource files. There's no logic to test. A build plus a manual check is enough: leaving the length box should still run its validation, and typing in the width box should still enable or disable the four board boxes.